When comparing two planar entities, the reference frame for the candidate is built from the wrong edge segment. It always uses the candidate's first segment instead of the segment matched to ours, so matching entities fail to align or compare wrongly. The candidate's reference tangent should come from the matched segment.

This code builds local frames for two planar entities so it can compare them. For our entity, vZRef1 is the start tangent of ExtEdges.CurveList[0], and vYRef1 is the cross product of PlanarPlane.AxisZ with it. For the candidate, vZRef2 is also taken from segment 0. But an index, indRef, is already available at this point and probably marks which of the candidate's segments corresponds to our first segment. When the candidate's edge list starts at a different segment, its frame points in another direction. The two frames then disagree even for identical shapes, and the comparison or transform built from them goes wrong.

The fix is to read the candidate's tangent from CurveList[indRef] and keep our side at index 0, since that is the stated reference. vYRef2 follows from vZRef2 automatically. The bounding-box midpoints used as origins do not depend on the segment, so they stay as they are. I still need to check that indRef is always a valid index into the candidate's list on every path that reaches here. A test should take the same outline with its segment list rotated, and expect it to match with the correct frame.